Success results across the save/load managers are written as an inline cast of the error enum's no-error member to int, repeated everywhere. We want one named, readable success value that every Init, serialise and save/load routine returns, so success checks are uniform and easier to maintain.

Right now CGestorEstadosLogicos seeds iRes in Init, in the state-loading helper that takes pszLugar and EstadoLogicoDefecto, and returns from the serialise interface using (int) TError.ERR_NO_ERROR. CGestorGrabaCargaSencillo uses the same cast in Init, Load, Save, and in the equality check that sets m_bOk. The cast is noisy. It also ties plain int-returning code to the TError enum only to spell "zero/ok". I'll use a shared Base.RET_OK constant instead, rather than a local constant per class, so every caller compares against the same name.

The key assumption is that Base.RET_OK has the same numeric value as ERR_NO_ERROR. Otherwise callers that test for that value, or for zero, would change behaviour. I need to confirm that before touching anything. Other returns, such as the literal 1 in CGestorGrabaCargaSencillo, stay as they are. Remaining uses across other files still need a sweep. A test should pin down that Init and the serialise path still return exactly the old success value.